Several comments in the SchliessmedienManager partial class point readers to other parts of the class by numeric labels such as ".4" and ".12". Those labels no longer match how the partial-class files are named, so the cross-references lead nowhere. The comments should name the files readers actually need to open. That way the notes on filtering, paging and identification stay useful.

Three comments in this part of SchliessmedienManager send the reader elsewhere. The first is in the filter callback that returns the query unchanged, because no FlexCode order status is kept on the medium. The second is above the query that starts from base.EntityQueryBase, so the Mandant filter runs before the permission filter. The third is in the identification method that delegates to IdentAsync(principal). Each points to another partial file by a numeric suffix: all three to a ".4" file, and one also to ".12" for GetPaginatedListAsync. The partial files are probably named by purpose now, such as Lookups and GetPaginatedList, so a bare number no longer tells anyone which file to open.

The fix is to replace each numeric reference with the full file name. For GetPaginatedListAsync, I spell out the whole file name instead of ".12" so the parenthetical can be read on its own. All three comments keep their explanations; only the file references change. No code behaviour moves, the build output stays the same, and there is nothing for a test to pin down. I still need to search the rest of the project for other ".4" or ".12" style references that may be stale in the same way.